The device settings view model no longer builds. Its handlers for changing the PIN code, device name and device number call the configuration page. They then read the result through member names that the result does not offer. The file also imports the Bluetooth device database class as if it were a namespace. As a result, none of these three settings can be changed in the app. The handlers should compile again and keep their current behaviour. If the user cancels the configuration pages, nothing is written. Otherwise the entered values are sent to the equipment, and the PIN row updates only after the equipment accepts the new PIN.

Three handlers in this view model share one pattern: PIN code, device name and device number. Each awaits BTKonfiguration.ShowConfigurationPage with KonfigChooser, a null struct, ConnectedDevice and true. Each returns early when the result reports failure and otherwise reads the configured bt_device_table from the result. The handlers read IsSuccessful and BtDevice, but the configuration result exposes ConfigFinished and deviceKonfiguration. The helper that returns a PIN tuple is being moved onto those same names, so they are the ones to use. The import of Save_n_carry.Models.BTDatabase.BT_Device_db is written as a namespace import. BT_Device_db is probably a class that holds bt_device_table as a nested type. Other files that need bt_device_table are switching to a static import for this reason, so this file has to match.

One alternative is to add IsSuccessful and BtDevice as aliases on the result type so this file stays as it is. I'd rather not. Two names for one meaning invite drift, and the helper is moving to ConfigFinished and deviceKonfiguration. It is simpler to rename at the call sites and switch the import to using static.

The flow has to stay the same. An unfinished configuration must still return before anything is written. The helper's own comment warns that the PIN comes back even when the pages did not finish, so the guard has to stay ahead of any use of the PIN. In the PIN path the payload is the equipment DeviceID, then 0x05, then the ASCII bytes of deviceKonfiguration.PinCode. UpdateUIItem for en_PinCode still runs only when WriteEquipmentPincodeAsync reports success. The number path assigns deviceKonfiguration to DeviceNumberTable and keeps the documented layout: device ID, then 0x01, then the ASCII name, so "LS30-0057" gives two header bytes plus 9 name bytes. The name path gets the same guard rename; its later reads probably need a look for the old member name as well.

The first check is that the project compiles. A test should cover two cases. When the configuration result is not finished, no equipment write happens and the UI row keeps its value. When it is finished, the PIN payload matches the ID/0x05/ASCII layout, and the displayed PIN changes only after a successful write. For the number path, the byte count for "LS30-0057" should come out as 11.